The IFC4 "invalid" entity implementations no longer line up with the schema types they override. They still name entities, selects and enumerations through the old category sub-namespaces, such as `ENTITY_IFC`, `SELECT_IFC` and `ENUMERATION_IFC`. The schema types are now addressed directly under `Melvedex.Express.schemas.IFC4`. Every override in these read-only stubs must carry exactly the base member's type, so the stubs need to refer to the schema types where they now live. Their behaviour must not change: reads return null and writes are refused through `IFC4_Impl.NoWrite`.

`IfcRepresentation_Impl` sits in `Melvedex.Express.schemas.IFC4.impl.invalid` and is a refusing stub. Every getter returns null. Every setter, including the protected setters on the inverses `RepresentationMap`, `LayerAssignments` and `OfProductRepresentation`, calls `IFC4_Impl.NoWrite()`. The `_new` factories call `NoWrite` and then return null. The member types are spelled as `Melvedex.Express.schemas.IFC4.ENTITY_IFC.IfcRepresentationContext`, `SELECT_IFC.IfcLabel`, and `SetType<...ENTITY_IFC.IfcRepresentationItem>` and so on. That layout no longer matches where the schema types are addressed. An override must repeat the base member's type exactly, so these members would probably fail to match their bases and would not compile.

My fix is to rewrite each schema type reference to the flat `Melvedex.Express.schemas.IFC4.X` form, anchored with `global::`. The anchor matters because the file lives inside `Melvedex.Express.schemas.IFC4.impl.invalid`. A qualified name there is looked up starting from the enclosing namespaces and working outward. Once the types sit directly in the IFC4 namespace, the references are plain type names under that namespace. `global::` makes each one resolve from the root, whatever else might exist closer in.

There are two alternatives. One is to add `using` directives and drop to bare names like `IfcLabel`. The other is to trim the prefix to a relative form. Both make lookup depend on what else is visible in the impl namespaces, and a same-named type there could silently bind instead. Keeping each reference fully qualified also keeps these per-entity files self-contained, with no shared import list to maintain.

I leave the runtime wrappers `Melvedex.Express.runtime.basetypes.SetType` and `InverseType` spelled as they are. Only their type arguments change, since those wrappers are not part of the namespace move.

Behaviour must stay identical. The doc comment's warning still holds: `Items` yields null rather than an empty set, so callers walking geometry items must guard for it. The inverses still refuse writes through their protected setters. The factories still call `NoWrite` before returning null. Enumeration-typed members move the same way. For example, `IfcTransitionCode` in the reparametrised curve segment stub moves from `ENUMERATION_IFC`. Non-schema members such as a `System.Nullable<bool>` property stay as they are.

This is not a one-file edit. The same rewrite applies across the other invalid stubs, such as `IfcRelServicesBuildings_Impl`, `IfcRelReferencedInSpatialStructure_Impl` and `IfcReparametrisedCompositeCurveSegment_Impl`, and across the rest of the impl tree. Whatever emits these files probably needs the same change so that regeneration does not bring the old paths back. I still need to check whether anything else in the solution refers to the category sub-namespaces.

The first test is that the project builds. Beyond that, a reflection check should confirm that each override's return or property type is the same `Type` as its base member. It should also confirm that no public signature in the invalid stubs mentions `ENTITY_IFC`, `SELECT_IFC` or `ENUMERATION_IFC`. Behavioural tests should pin down three things on an `IfcRepresentation_Impl` instance: `ContextOfItems`, `RepresentationIdentifier`, `Items` and the inverses read as null; public setters route to `NoWrite`; and `Items_new()` and `ContextOfItems_new(type)` call `NoWrite` before yielding null.